When an update is downloaded, the program closes, but the updater never starts, so the update is never applied, either at shutdown or at the next start. Closing the main window ends the process before the updater can be launched. The updater should run every time an update has been downloaded, and the program should close only after that. On top of this, the folder grid should react when a row is entered, and the file grid should respond to the keyboard the way the folder grid already does.

In ActualizaEjecutable, once Actualizacion.DescargaActualizacion returns, the code sets Global.Salir to true and calls this.Close() first. Only then does it build the path to Actualizador.exe and call Process.Start with "SI AlCerrar" or "SI AlIniciar", based on Actualizacion.ActualizaAlCerrarSistema(). Global.Salir is what lets FormClosing allow the close. Closing this form ends the process, so the Process.Start calls after Close are probably never reached. The update is downloaded but the updater is never launched.

The fix is to reorder the steps. I launch the updater with the right argument first, and only then set Global.Salir and call Close. I prefer this to deferring the launch into FormClosing or an exit handler, because that would split the logic across places and make the "AlCerrar"/"AlIniciar" choice harder to follow. The existing try/catch stays, so if the download or Process.Start throws, Salir is still false, the form does not close, and the tray icon stays visible. That is actually better than before, because earlier a failure could hit after Close had already begun. I also rewrite the summary comment so it describes the new order and explains why it matters.

In the designer section, I hook directorioDataGridView.RowEnter to directorioDataGridView_RowEnter. I also hook ArchivosDataGridView.KeyDown to ArchivosDataGridView_KeyDown, alongside the existing CellContentClick, CellFormatting and SelectionChanged wiring. Both handlers need to exist in the form's code with matching signatures, so I still need to check that they are written. A test should confirm that after a download, Actualizador.exe is started with the correct argument before the form closes. It should also confirm that a failing Process.Start leaves the application running.